When a user picks the empty entry at the top of a step's ResourceName drop-down in the Properties window, the resource should be cleared. Today that choice converts to null instead of an empty name, and the step's sub-properties then fail, because expanding them throws. Clearing a step's resource from the drop-down should leave an empty ResourceName and show no resource sub-properties.

Today the resource name converter's ConvertFrom returns null for anything that is not a non-empty string, and that includes the empty entry. Its own comment says choosing a value has a side effect: it rebuilds the step's expandable object. The grid sets whatever the converter gives back, so picking the blank entry yields null instead of an empty name. Then GetProperties looks for the cached ResourseNameExpendableObject. If nothing is cached, it tries to rebuild from the stored name, and for an empty name mainColl stays null. The foreach over mainColl.PropByid then throws, as the existing comment admits. I will make an empty string convert to string.Empty so the resource is cleared explicitly. A non-string value will still give null.

That alone doesn't stop the crash. An empty or undefined name still leaves mainColl null. So in GetProperties, when mainColl is null, I return the collection as it stands, which is empty, instead of iterating. That is simpler than building a placeholder collection. The test should build a step, without its WPF constructor, whose ResourceInfo names a server. It should convert an empty string through the ResourceName descriptor's converter, set the result, and assert that ResourceName is empty and GetProperties returns nothing.